Stripe and skip lengths parsed from a pay item's layer name come out wrong or fail when the layer name has other hyphenated words, or when the lengths are decimals like "2.5-4.5". Only the numeric stripe–skip pair should be picked up. Separately, the shared iStripes list starts as null, so code that uses it before assignment fails.

The layer-name parser uses the pattern (?<stripeLength>\w+)-(?<skipLength>\w+) under RegexOptions.ECMAScript, where \w means letters, digits and underscore. The first hyphen between any two word runs matches, so a layer like "Skip-10-30" probably grabs "Skip" and "10" instead of "10" and "30". The pattern also cannot span a decimal point, so "2.5-4.5" splits wrongly. I am limiting each group to digits with an optional fractional part, \d+(?:\.\d+)?. That forces the match onto the first real number pair and keeps the ECMAScript option. The later parsing of the captured groups into StripeLength and SkipLength still needs a check that it handles decimals, and a failed match still returns with both lengths left at 0.

Tests should cover three cases: a layer with a leading word and hyphen, a decimal pair, and a name with no numbers, which should leave both lengths at 0. I am also initializing the static iStripes to an empty list so callers can add to it or iterate it without a null check. Code that tests iStripes for null to mean "not set up" needs a look.